Loading a config that has no SnmpVersion entry fails outright instead of falling back to SNMP version 1. The fallback name apparently isn't a valid SnmpVersion1 member, so parsing throws. A missing SnmpVersion should load as SnmpVersion1.One, leaving the rest of the config intact.

Right now the loader reads SnmpVersion with TryGetString, using the literal "SNMPv1" as the fallback, then passes the result to Enum.Parse for SnmpVersion1. The comment claims "SNMPv1" is a SnmpVersion1 member name. But the failure on configs without the node suggests that claim is stale, since the version-1 member appears to be One. So the fallback itself makes Enum.Parse throw, and that exception ends the whole load, skipping Destination and everything after it.

I'll build the fallback from SnmpVersion1.One.ToString(), so it always matches a real member name and tracks any rename. The other fallbacks here, such as Destination.ToString(), are already built that way. Switching to Enum.TryParse would also change what happens to a stored name that doesn't parse, and that is beyond this fix. That path still throws, and I'll reword the comment to say so accurately. A test should load a config with no SnmpVersion node and assert SnmpVersion1.One, and also check that a config storing "One" still round-trips.